In the supplier maintenance screen, some databases have no column for the supplier key, and there the key field is hidden. Saving must then not demand a key. The other save rules still apply, such as requiring a fiscal number for a foreign supplier. The tests need to reflect this and cover the keyless-database case so the behaviour stays pinned.

FrmProveedores decides during Load which optional columns the database offers. It keeps that as private fields such as _colClave and _colResidencia, and Guardar probably validates the key only when _colClave is set. The existing test ProveedorSinClaveOExtranjeroSinNumeroFiscalNoSeGuarda builds the form without running Load, so _colClave stays empty. It still expects "Validación: Ingrese la clave del proveedor.", which fails once key validation depends on the column being present. I don't want the test to open a real database. So before exercising Guardar I set _colClave to "Clave" by reflection, which keeps the test about validation order rather than schema discovery. A comment explains why the field is set by hand.

I also want a new test for the opposite case. _colClave is left unset, meaning there is no key column, while _colResidencia is set to "ResidenciaFiscal" so the residency check runs. With a name and residency "usa" and no key, Guardar should produce exactly one warning, the one starting "Validación: Un proveedor extranjero", and no key warning. Assert.Single pins that the key requirement is gone without dropping the foreign-fiscal-number rule. I'm assuming the residency check itself depends on _colResidencia; that still needs confirming in the form, because setting it in the new test only makes sense if it does.